The XY annotation class is very hard to maintain. Many of its internal members carry short, meaningless names: the per-pass draw-data dirty flags, the text measuring step, triangle auto-sizing, shape parameter calculation, the target-enabled check, the draw-data rebuild and build routines, and two X-axis helpers. The target location is also copied through an unclear helper call. Anyone fixing drawing, dragging or hit-testing has to work out what each call does before touching it. I want these members to have descriptive names, and all callers updated, with no change to behaviour.

Today this annotation class reads badly. The setter that moves an annotation in front of or behind the axes sets entries 0 and 1 of an array called rbqqp. The size calculation calls rbqtp to measure text, and rbqul to size triangle styles. Hit-testing calls rbqtr and rbqto. Dragging calls m_axisX.rbqkk and m_axisX.rbqjm. The rebuild entry point rbmkd ends by calling rbrnw, and then either rbqtq or rbqua depending on onPrimaryFactory. Each call site has to be read backwards from its body and comments to learn what it means. That is the real cost here, so the fix is a rename that describes what each member does.

I take the names from how each member is used. rbqqp is indexed by partIndex and tells the drawing code when to rebuild, so it becomes m_aIsDrawDataDirty. rbqtp measures the text, for the GDI renderer when true is passed, so it becomes MeasureAnnotation. rbqul becomes TriangleAnnotationsAuto. rbqtr fills the vertices and corners and becomes CalculateShapeRenderingParameters. rbqto becomes IsTargetEnabled. rbmkd becomes RebuildDrawData. rbrnw produces the firstVisible and secondVisible flags, so it becomes CalculateDrawArrowAndMainBoxFlags. rbqtq and rbqua become BuildDrawData and BuildDrawDataGDI. On the X axis, rbqkk converts a coordinate to a value when scale breaks are enabled, so it becomes CoordToValueWithBreaks, and rbqjm becomes GetSweepPageIndexFromCoordinate. Where the old call used the named argument onPrimaryFactory, I pass a plain bool. That only works if MeasureAnnotation keeps a single bool parameter in the same position, so I need to check its declaration.

In two places the target location is set to tawak.rbfms(location): once when it is first set up, and once after GetTargetCoordinate, before the relative offset is added. I can't tell what that helper is for. PointFloat is a struct, so plain assignment already takes the copy that the comment asks for. I will assign location directly, but only after I confirm the helper returns its argument unchanged. If it did any conversion, dropping it would move the target, and keep-visible clamping would then compute the wrong offset.

The rename reaches beyond this file. The series-drawing code calls rbmkd in three forms: with a segment and a part index, with segment minimum and maximum, and with x and y coordinates. It also reads rbqqp[partIndex], so every overload of rbmkd has to be renamed together, including ones declared elsewhere in this class. The X-axis methods rbqkk and rbqjm are declared on the axis type and have to be renamed there, along with any other callers. The polar and Smith annotation classes are being aligned on shared member names at the same time, and I will check that each of them still compiles against the base class.

There are a few edge cases. The dirty array must keep exactly two entries, with both still set when RenderBehindAxes changes. The Triangle and TriangleArrow branches must keep using the text rectangle that was measured just before. Outside any sweep page, GetSweepPageIndexFromCoordinate must still return -1, so the fallback to the first page when m_bLimitInsideGraphMargins is false keeps working.

Because the result should behave the same, tests should pin down behaviour, not names. Toggling RenderBehindAxes should mark both passes dirty and lead to a rebuild. The target location should equal the unshifted location, with the offset applied only to the drawn box. Dragging with scale breaks on and off should give the same axis values as before. Hit-testing and drawing with the target enabled and disabled should match the current results for box and triangle styles.